Photos added to a person are stored at their original size, so very large images bloat the project and render oddly. A photo should be scaled down, keeping its proportions, to fit a portrait 378×567 or landscape 567×378 box. Photos that already fit should stay as they are.

Today, adding a photo through the add menu (m_cLisaMenüü) records it in m_arrFOTO with its size in m_cFotoSuurus. I need to check the add path. I suspect it keeps the image's original dimensions, so a 400×900 scan stays 400×900. What's wanted is a bound that depends on orientation. A tall image must fit within 378 wide by 567 high. A wide image must fit within 567 by 378. The aspect ratio must be kept, and the image is only ever shrunk, never enlarged. For 400×900, the height limit applies: 900 scales to 567, which is a factor of 0.63, and the width becomes 252. A 500×300 landscape is already inside 567×378 and must come through unchanged.

I'll cap the size with a single scale factor: the smaller of the width and height ratios against the orientation's box, clamped to at most 1. I won't use independent per-axis limits, because those would distort the image. Rounding needs care so that 252 comes out exact.

The test should add one photo of each shape into the project fixture. It should skip the fixture's existing first photo and assert both resulting sizes, which pins down both the shrinking and the no-upscale case.